The member-resolution comparer in the structural parser has several misspelled identifiers: methods named "Comapre…" and "LeaveLeass…", a local named "generatArgCompare", and a parameter-type local named "firstPararmType". They make the code harder to read and search, and someone grepping for "CompareGenerics" or "genericArgCompare" won't find them. Please correct these spellings so the names say what they mean. Behaviour must not change at all: overload and generic-member ranking should give exactly the same results as today. This is a readability cleanup only.

The comparer ranks candidate members when more than one matches. CompareTypes first calls CompareTypeParameters, then a helper that prefers a type reference with an element type over one without, then a helper that compares type arguments one by one. After those it recurses into BaseType. CompareGenericParam wraps CompareTypes for a pair of parameters and breaks ties with CompareTypeParametersCount. The pairwise elimination routine prunes the candidate list. The logic is sound. The trouble is the names: ComapreModifiers, ComapreGenerics, LeaveLeassGenericMembers, the loop local generatArgCompare, and firstPararmType. Its sibling is spelled secondParamType, so the pair reads inconsistently.

These are typos, not deliberate abbreviations, so the fix is a plain rename to CompareModifiers, CompareGenerics, LeaveLessGenericMembers, genericArgCompare and firstParamType. I'm renaming rather than merging or reshaping anything. Inlining the modifier and generic helpers into CompareTypes, or reworking the elimination loop, would mix a behavioural risk into what should be a zero-risk cleanup. Keeping each helper as a separate method also keeps the ranking order (type parameters, then modifiers, then generic arguments, then base type) easy to read off CompareTypes.

The methods carry no access modifier, so they default to private. Their callers should therefore all sit in this class. The uses I know of are the two calls in CompareTypes and the two calls to the elimination routine in the resolution method, one for the full-match path and one for resultN. I still want a project-wide search for the old spellings, in case the class is partial or something looks these methods up by string name through reflection or test helpers. A string lookup would not fail at compile time. The locals are purely method-scoped, so renaming them cannot leak.

On edge cases: in the generic comparison, the early return when both argument counts are zero and the loop bounded by firstCount are untouched. The loop variable only changes its name, and both its comparison against zero and its return keep the same meaning. In CompareGenericParam the renamed local is passed to CompareTypes in the same argument position, so first and second don't get swapped. That swap is the one real mistake to guard against when renaming a variable that has a near-twin. Near the end of the resolution method there is a check on resultN being null or holding at most one element, and both branches return resultN. It is redundant, but changing it is outside a spelling fix, so I leave it as is.

The doc comments above the renamed methods already describe behaviour in prose rather than naming the methods, so they need no edits. I should also look for XML doc cref references or string mentions of the old names elsewhere in the solution and update them if any exist.

For testing, the key point is that nothing observable changes. The project must compile with no remaining reference to the misspelled names. The existing overload-resolution tests should pass unchanged, especially cases with several generic candidates, where one candidate has an element-type modifier and the other does not, and where the full-match list holds more than one member so the elimination routine runs. If there is no test that fixes the order of preference between a generic parameter and a concrete one, adding one before renaming is cheap, and it would catch an accidental argument swap in CompareGenericParam.